In the toolbox class, the XML doc summary saying that the cost library opens in the right-hand task pane and that clicking again re-shows the same pane sits above UndoLastOperation instead of ShowCostLibraryTaskPane. Tooltips and readers get a wrong description, so move the summary to the method it describes.

In HK零星工具箱, the summary comment saying that the cost library lives in the right-side task pane and is re-shown on a second click sits directly above UndoLastOperation. That method does something unrelated. It tries AddInUndoSupport.TryUndoLastOperation and, if that fails, shows a message box with the unavailable reason, or "当前没有可撤回的插件操作。" when the reason is empty. The comment belongs to ShowCostLibraryTaskPane, which comes right after it and checks _costLibraryTaskPane. It probably drifted when UndoLastOperation was inserted between them.

The undo path is getting attention elsewhere, since formula nesting now records undo steps, so I want the undo method's documentation to be accurate. I will move the summary block, unchanged, to sit above ShowCostLibraryTaskPane and leave UndoLastOperation without a doc comment. I am not writing a new summary for it, because its body is short and clear. This is documentation only, so behaviour does not change and no test needs to be added.